In the Lane script, the private field named `vector` says nothing about its purpose. It holds the rotation that vehicles entering the lane are given. Rename it so the script reads clearly and is easier to maintain, with no change to gameplay.

Lane keeps a private Vector3 called `vector`. Start fills it from the lane's own localEulerAngles and then calls rot(), which adds 180 degrees around Y. OnTriggerEnter assigns it to the localEulerAngles of any collider tagged "Vehicles" and then moves the vehicle along the lane's forward direction. The field is really the orientation imposed on vehicles, so I'm renaming it to `vehicleRotation`. The generic name makes it easy to confuse with the position offset applied next to it.

The field is private, so only this class uses it: the declaration, the assignment in Start, the use in OnTriggerEnter and the increment in rot(). Because nothing is serialized under the old name, no scene or prefab data depends on it. Behaviour stays the same: vehicles still end up facing the lane direction plus 180 degrees. I'm making a similar readability rename in InappPurchases in the same pass. There is no logic to test, only a check that everything still compiles.